The damage effect's scattered sprites are drawn at the wrong height when the effect does not start at y = 0, because their vertical position ignores the start point. The sprite animation also keeps advancing when it is not supposed to be playing. Sprites should rise from where the effect begins, and the animation should only step while it is active.

In the per-sprite update, the horizontal position is built as an eased offset added to f_fromPosition.x. The vertical position, though, is only dt.y plus a sine bob scaled by f_heights, with no f_fromPosition.y term. So whenever the effect starts above or below the origin, the sprites snap toward y = 0 plus the delta. Adding f_fromPosition.y mirrors the x calculation and anchors the arc at the start point. The layer value BaseCharacter.LAYER_DAMAGE_EFFECT - 0.1f stays the same.

Separately, the branch that advances f_animationTime and steps the animation sprite runs whenever f_animationSprite is non-null. It should also require f_animationPlaying, so a stopped animation stays on its frame. Whatever sets and clears f_animationPlaying still needs a look. A test should place the effect at a nonzero y and check where the sprites start, then check that f_animationTime holds while playback is off.